When this routine divides by a zero divisor ($a2 = 0), LO and HI are left unchanged. The following mflo then returns whatever an earlier division left behind. Division by zero should instead produce the same defined LO and HI values that MIPS hardware produces, so results are deterministic.

Right now the division only writes LO and HI when d is nonzero. The comment says a zero divisor leaves both registers untouched, which makes mflo return a stale quotient from some previous division. That is not what the hardware does. On a MIPS signed divide by zero, HI gets the dividend. LO gets all ones when the dividend is non-negative and 1 when it is negative. I would rather emulate that than just zero the registers. Matching the hardware keeps any caller that passes zero behaving as it would on the real CPU.

I'll add an else branch that sets c.LO from the sign of (int)n and sets c.HI = n. I'll also rewrite the comment. The int.MinValue / -1 special case stays as it is. Tests should cover a zero divisor with a positive dividend (LO = 0xFFFFFFFF, HI = n), with a negative dividend (LO = 1), and with a zero dividend (LO = 0xFFFFFFFF, HI = 0). They should also confirm that stale LO values no longer leak through.